Vendor-specific resource strings fail to load whenever the hosting process does not run from the directory that holds SDManagedResources.dll. A snap-in host or a tool launched from another folder gets a FileNotFoundException when it first asks for vendor resources, so no vendor text appears. Vendor resources should load regardless of the current working directory or the host's application base.

The private constructor of VendorResourceAccessor calls Assembly.LoadFrom("SDManagedResources.dll"). A relative path like that is resolved against the current working directory, not the application base. A process started anywhere else therefore throws FileNotFoundException in the constructor, and the instance is never stored. Hosts such as a snap-in console often run with a working directory and application base that differ from where this DLL lives, so any vendor lookup fails there.

This code already runs inside the assembly that holds the resources, so I can take typeof(VendorResourceAccessor).Assembly and skip loading entirely. I don't want Assembly.Load by display name, the way SDResourceAccessor does it, because that still depends on probing from the host's application base. The ResourceManager stays lazy, so a wrong vendor name still fails only on the first GetString or GetObject. The comment in SDResourceAccessor that contrasts it with VendorResourceAccessor's LoadFrom path becomes outdated and needs rewording. A test should start a process with an unrelated working directory and confirm that a vendor string resolves.